The main form's settings tests do not cover two things users rely on. The search key selection in Cmb_SearchKeyName is never checked to come back after the form is closed and reopened. The screen-size menu is never checked to write the chosen size into the client settings. Both should be covered, so that a regression shows up as a failing test and not as a user's lost preference. For the screen size, the case to cover is the user accepting the change but declining the offered restart. The size should still be written so it applies on the next start.

The first test in MenuDialogTests sets the denpyou kind and print pattern through the dialog, moves the form, and closes it. It then reopens the form and asserts that each of those came back. The search key combo is left at its default, so a default index of 0 would pass even if nothing were saved. I'll set Cmb_SearchKeyName to index 1 before closing and assert 1 after reopening. Index 1 is probably not the default, which makes the check meaningful. That assumes the combo has at least two items, which is worth a quick look.

The second test covers the colour dialog and text-size menus by reading ReadClientInfo(H).Cls_DispSize after each click. Screen size fits the same pattern, so I'm extending this test and renaming it to say it also covers the screen-size menu. Adding a separate test would repeat the harness setup. The complication is that TSMI_Size_Large asks for confirmation and then offers a restart. A real restart would tear down the form during the test.

I'll make H.Answer return No when the message contains "再起動します。" and Yes to everything else. That accepts the change, declines the restart, and keeps the form alive. The test should then pin down that Int_DispSize equals NSD_CONTROL_STATE_STYLE.STATE_LARGE. In other words, the size is persisted even when the restart is declined. Matching on message text is fragile if the wording changes, but it is the only way to tell the two prompts apart, since the delegate gets only the message and the buttons.